On a first visit, the How to Play screen keeps its finish button disabled, presumably until the tutorial video ends. If the video fails to play, the button never becomes usable and a new player is stuck on the screen. A video error should let the player leave.

HowToPlayController's OnError handler currently just logs "Media player error: " with the error code and does nothing else. For a first-time player the finishButton starts disabled. As far as I can tell, only the end of the video would enable it. When the media player reports an error, the video will never reach its end, so the button stays disabled. The tutorial is then a dead end. The simplest fix is to enable finishButton inside OnError. I'd rather do that than add a timeout or retry logic, because an error is the point where we know the video won't finish. I'll keep the warning log and add a short comment saying why the button is enabled there.

I'm assuming OnError is wired to the media player's error callback, and that the test's call to mediaPlayer.OnVideoError reaches it. That wiring still needs a look. The test in MenuTests should reset MenuHost and load Scene.HowToPlay. It should then assert that the finish button starts disabled, trigger OnVideoError with MEDIA_ERROR_IO, and assert that the button becomes enabled.